The Form1 tests are unreliable under Mono. While a test waits for a dropped folder to finish, it keeps pumping the message loop, and the log box can be painted at the same moment the worker thread is appending to it. Under Mono that can break the log box and the test with it. Teardown also skips the form's normal close path by disposing it directly. I want the drop helper to wait for the batch to finish without painting, and I want the form torn down by closing it, without the exit question ever appearing.

Today WithForm shows the form, runs the test, and in its Finally block reads the private threadWorker field by reflection. It aborts and joins that thread, then calls form.Dispose(). Dispose is used because Close would ask the exit question. DropFolder invokes OnDragOver and OnDragDrop and then loops on Application.DoEvents() with a 20 ms sleep. The loop runs until txtLog's text contains "DONE!" or 30 seconds have passed. The DoEvents call is the problem. It lets the form paint txtLog while the worker writes to that box from its own thread, and under Mono that simultaneous paint can break the control.

For the wait, I'll drop both DoEvents and the text check. DropFolder will poll form.AllowDrop with only Thread.Sleep until it is true again or the same 30-second deadline passes, and it reads txtLog.Text once at the end. I still need to confirm in Form1 that the drop handler clears AllowDrop synchronously and that the worker sets it back only after it has written the batch's last line. If the handler clears it later, the loop could see true straight away and return too early. Reading "DONE!" from the log would need a read from the test thread while the worker writes, and that is the contention I want to remove.

For teardown, I'll keep the FieldInfo so I can both read the worker and, after Abort and Join, set threadWorker to Nothing. Then I'll call form.Close() instead of Dispose. This relies on Form1's closing handler skipping the exit question when threadWorker is Nothing, which I should verify. Closing goes through the form's normal close path instead of bypassing it. I'll update the summaries to match both behaviours. The existing tests that assert on the returned log should keep passing. They pin down that the log comes back complete after the batch ends and that teardown never blocks on a dialog.